Every session, users have to open Go/No-Go and start their cockpit software by hand. They want it to be able to start with Windows and launch the configured applications on its own, set from a new Settings tab, so the cockpit is ready without extra clicks.

Right now the MainViewModel constructor wires up commands and starts a three-second DispatcherTimer that calls RefreshAllStatuses. Nothing is launched automatically. I'll start an async auto-launch routine at the end of the constructor, after the poll timer is running, and discard the returned task. Awaiting isn't possible in a constructor, and blocking there would stall the UI thread. Because the task is discarded, the routine has to catch and log its own exceptions, and it should probably do nothing unless the user turned auto-launch on. The Run-key registration for starting with Windows lives in a separate service, and the new settings page will toggle it.

The new settings page goes in before the COM Ports tab, so every later index shifts by one. Applications stays at 1. COM Ports moves from 3 to 4, Help from 7 to 8, and Software Tips from 8 to 9. Any other hard-coded tab indices elsewhere still need a look. Tests should check that each shortcut opens the intended tab, and that when auto-launch is disabled, constructing the view model starts nothing.